The build breaks because the message-action enum now uses short PascalCase names (Login, Register, GetRandomUser, FriendAddBlack and so on). The reply handler table and the request senders still use the old prefixed spellings. The table and the senders should use the current names, so that each request and its reply refer to the same action member. Separately, sell-bag-item replies do not reach their handler: they are registered under the wrong numeric code. Selling items from the bag should update the client again, without changing how any other reply is routed.

The registration method maps each action code to a lambda that forwards the message to a static handler. Some entries use named members of PBBaseMessage.Action. Those are the login and register entries and the whole social block: around-player list, friend invite, delete, blacklist add and remove, friend gifts, visit, agree and reject invite, find user and extend friend. The other entries cast a bare number to the enum. The named entries use an old naming style, MSG_LOGIN and MSG_COMPLETE_REGISTER for example. The sender files use yet other spellings, such as Action_Login, ACTION_GET_FRIND_GIFT and ACTION_SYNC. Now that the enum exposes names like Login, Register, GetFriendGift and Sync, none of these references compile.

For each old name I find the member that carries the same numeric value and use it. MSG_LOGIN becomes Login. MSG_COMPLETE_REGISTER becomes Register. MSG_GET_AROUND_PLAYER_LIST becomes GetRandomUser. MSG_SEND_FRIEND_INVITE becomes InviteFriend. The blacklist pair becomes FriendAddBlack and FriendRemBlack. MSG_GET_FRIEND_GIFT_LIST becomes GetFriendGift. MSG_OPT_FRIEND_GIFT becomes FriendOptGift. MSG_EXTEND_FRIEND becomes EnlargeFriend. The remaining social entries map the same way. I still need to check every pair against the enum definition. A rename that lands on a member with a different value would compile without complaint and quietly send replies to the wrong handler.

I keep named members wherever they exist, even though the file already casts numbers for most entries and casting everything would look uniform. The senders now set the same member the table registers; for example, GetFriendGift is used on both sides. That makes the request and reply relationship readable. A cast would hide it. I also don't want to reintroduce the old spellings as aliases in the enum, because that would keep two vocabularies for one value. The numeric entries stay as they are apart from one.

The one that changes is the sell-bag-item reply. It is registered under 202, and sell replies never reach HandleSellBagItemResponse. The neighbouring item codes (201 resort, 204 buy, 206 use) suggest that sell is 205. I infer that from the enum and from what the server sends, so I want to confirm it before moving the entry. I also have to check that nothing else is already registered at 205, because a second registration could fail or replace the first, depending on how msgMgr stores handlers. I should look for other code that still expects 202 for selling. The comments about 504, 21, 61 and 62 describe routing that stays the same, and I leave those entries alone.

Other places still have to follow. The social, login, sync and client-error senders switch to the new names, including GetServerList and SendClientError. Any further code that touches PBBaseMessage.Action by an old name will fail to compile, so the build itself finds them. The risk is in the numeric casts and in the renamed members' values, which the compiler cannot check.

A test should take a message whose action is 205 and check that it dispatches to HandleSellBagItemResponse. It should also check that 202 no longer does. For the renamed members, a test should assert that each name has the same numeric value the old name had, so a later enum change cannot shift routing without anyone noticing. Another check should confirm that the table registers no action code twice, and that Login and Register still route to Http_Login_Handle.